In the tower defense mode, a round can be treated as over while its wave is still spawning. If the gaps between spawns are long, the first enemy can reach the end of the path before the next one appears. The live enemy count then drops to zero, and the player can start the next round early. On the final round the win screen may also show before that round's enemies have come out. A round, and the last round's win, should count as finished only once the whole wave has spawned and every enemy is gone.

Right now the spawner's coroutine calls `TD_Game.instance.increaseEnemyCount()` each time it spawns an enemy, so the round only counts as running while an enemy is on the field. With a slow wave, say `Wave(2, 0.2f)`, which leaves five seconds between spawns, the first enemy can walk the whole path and cost a life while the second is still waiting. The count drops to zero at that point, and `startRound` accepts a new round in the middle of the wave. The final round has the same weakness, and it probably lets the win screen appear before the last wave is really done.

The fix I'm planning is for `startRound` to take one count for the wave itself, and for the spawner to give it back with `decreaseEnemyCount()` once its loops end. The round then stays open across any gap between spawns, and the existing per-enemy counting can stay as it is. I prefer this to making the game ask the spawner whether it is still busy, because the round-running check already depends on `enemyCount`. There is an edge case: a wave with zero enemies still takes and releases the count, so it should finish almost at once. I also want game over to fire when lives fall past zero, not only when they land exactly on zero. Two enemies reaching the end in the same frame can push lives from 1 to -1, and I need to check that the lives check in the game code handles that.

I also need to update the comment in the spawner. It currently says the round runs from the first spawn, and that is no longer the whole story.

The round test should cover several points. A second `startRound` should be refused both while one enemy is walking and after that enemy has left but before the second has spawned. The second enemy should appear on schedule and cost a life. The count should then be zero. The next wave should be changed to 17 enemies, so the player ends with one life and no game over. After that, two enemies created at the end of the path in one frame should take lives to -1, open the game over menu and set `timeScale` to 0. The final-round test should use one enemy, check that the winner menu is not shown after the first frame, and then check that it is shown after that enemy costs its life.